The application singleton class is being renamed from VELDAVELApplication to SWDApplication, and the room-design and furniture code still uses the old name. These files need to reach the room system and role system through SWDApplication so the project compiles and keeps working as it does now.

Right now RoomDesignCreateScrollList goes through VELDAVELApplication.instance twice. In Awake it calls roomSystem.InitialMainCreateScroll(this). When counting owned items, it loops over roleSystem.m_PlayerRoleData.sItemData.Keys. The application class is now called SWDApplication, so these references have to follow, or the file will not compile. The sibling files need the same update: UI_SetFurnitureSuitItemList, RoomBGUI, RoomManager and Notice_AcceptNotice. That includes the static UniDebug and UniWarningDebug helpers. Nothing else changes. The same members are used, the call order is the same, and the loop still skips items missing from the item table and items with type 0.

I will rename every reference rather than keep an alias class under the old name. An alias would leave two names for one singleton. The other files not yet done probably still need a project-wide search so no leftover reference breaks the build. The test is that the build succeeds and the room screen still registers in Awake and counts furniture the same way as before.